Asking the element-type lookup about an element number outside the supported range currently fails instead of giving a usable answer. Callers that probe or loop over element numbers should get a "blank" element type for anything out of range, and this behaviour should be consistent across the instrument classes.

Today getElementCurrentType takes the model string from getDefinedModel and indexes ELEMENT_TYPE_CONVERTER[model][element] directly. Nothing checks the element number first, so a value below MIN_ELEMENT_NO or above MAX_ELEMENT_NO reaches the lookup unchecked and probably throws, depending on how the converter's inner collection is built. I want a guard at the top of the method that returns eElementType._Blank when the element is outside MIN_ELEMENT_NO..MAX_ELEMENT_NO, inclusive at both ends, so 1 and 6 still go through the normal lookup.

The method is virtual, and a derived class overrides it with the same unchecked lookup, so the guard also has to go into that override and into the sibling class with the same method. Those classes need the limits, so I make MAX_ELEMENT_NO and MIN_ELEMENT_NO protected here rather than duplicating the numbers. Tests should cover 0 and 7 returning _Blank, and 1 and 6 returning the converter's values.